The general rollout progress for a UEM device shows a whole-number percentage even when the stored value has a fractional part, so something like 66.67% appears as a rounded or truncated integer. The progress value should keep its decimal precision when read, so the displayed rollout percentage matches the underlying data.

When the code builds the general rollout progress domain object from a data row, it reads installed and total as nullable ints, which fits, and then reads progress into a nullable decimal. For that column, though, it calls ConvertHelper.ParseInt, so the value passes through an int before it is widened to decimal, and any fractional part is lost. The variable is already a decimal? and the DBNull check already maps a missing value to null, so only the parse call is wrong.

I'll switch that call to ConvertHelper.ParseDecimal and keep the null handling as it is. I won't compute progress from installed and total instead, because the stored column is the value this mapping is meant to pass through. I should confirm that ParseDecimal treats culture and empty values the way ParseInt does, since a string with a comma separator could parse differently. A test should feed a row whose progress value has a fractional part and check that it is kept exactly, and also check that DBNull still gives null.